In the Asaas payment processing, the local that carries the second registration of a charge group is named `inscricaoCurso2Id`. That name suggests a second course. The value is really the companion (spouse) registration that shares the charge, so the name misleads anyone reading or changing this code. Please give it a name that says what it holds. Behaviour must not change: same values passed, same processed-record counts.

Today the loop over `inscricoesAgrupadasCobrancaId` takes the first registration's id as `inscricaoId`. When a group has exactly two registrations, it takes the second one's id as `inscricaoCurso2Id`, and otherwise 0. It passes both ids to `ProcessarPagamento` on `_rotinaInscricoes` and `_rotinaInscricoesTaxa`. Each call adds its returned count to `_registrosProcessados`. The paired registration is, as I understand the grouping, the spouse's registration on the same charge, not a second course. "Curso2" is probably left over from an older meaning, and the accompanying comment repeats it. I'm renaming the variable and that comment to `inscricaoConjugeId`.

This is a pure rename. The Count == 2 condition, the fallback to 0, reading the confirmed date from the first registration's metadata only, and the order and arguments of both routine calls all stay as they are. A group with one registration, or with more than two, still passes 0. I also need to check whether the `ProcessarPagamento` parameter names in both routines, or anything they call, still use the Curso2 wording. If they do, those should be renamed too, so the meaning is the same at both ends of the call. A regression test should pin down three things. A two-registration group passes the second id to both routines. Other group sizes pass 0. The processed count is the sum of both routines' returns for every payment.